The connection-setup code for MS SQL, MySQL and Oracle servers names each cloned configuration object `item`, `item2` and `item3`. These names say nothing about what the object is. The numbers suggest the three are linked when each belongs to its own server type. Anyone reading the method has to trace back to the declaration to learn what is being passed to the view model. Please give these locals names that say what they hold, in line with the view model variables beside them. The same cleanup is going on in the exporters. Behaviour must not change.

The method switches on `RodzajSerwera`, and the cases for MS SQL, MySQL and Oracle follow the same pattern. Each takes the stored configuration from `Ustawienia` (`KonfiguracjaMsSql`, `KonfiguracjaMySql` or `KonfiguracjaOracle`). If it is not null, the case clones it with `Serializacja.KlonujSerializujac`; otherwise it creates a fresh instance of the matching model type. The case wraps that object in a view model and shows it. MS SQL and MySQL build their own view and call `ShowDialog`. Oracle goes through `_windowService.ShowWindow` with the title "Konf. Oracle". Each case then reads the view model's `CzyZapisany`.

The local holding the cloned configuration is called `item`, `item2` or `item3`. Those names carry no meaning. The numeric suffix also suggests a sequence, as if the objects shared a scope or a relationship, which they do not. The view model and view locals next to them are already named after their types, such as `konfiguracjaPolaczeniaMsSqlViewModel`. The configuration variable is the odd one out. The same kind of naming, `zapytanie2`, `komunikat2`, `nazwaFormularza2`, is being cleaned up in the exporter classes, so this file should follow the same convention.

I considered two other options. One is to use `var` and a short shared name such as `konfiguracja` in every case. Each case body has its own braces, so the same name could be reused without a clash. A shared name still hides which server type the object belongs to, though. It also breaks the pattern the neighbouring locals set. The other option is to inline the clone expression straight into the view model constructor. That would make the long conditional even harder to read. I will name each local after its type in camel case: `konfiguracjaPolaczeniaMsSql`, `konfiguracjaPolaczeniaMySql` and `konfiguracjaPolaczeniaOracle`. Then the declaration and the constructor argument read as a matching pair.

The main risk in a rename is a name clash. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. I need to confirm that nothing else in the method already declares these names. The compiler will flag any clash, so a clean build settles it. The `Ustawienia` properties have different names (`KonfiguracjaMsSql` and the others), so they do not conflict. Each new name is used only in its declaration and in the view model constructor within the same case. If any later line in a case refers to the old name, it must be updated too. I will check the code that runs after `CzyZapisany` in each case.

The rename must leave the logic alone. The null check, the cloning, and the choice between `ShowDialog` and `_windowService.ShowWindow` for Oracle stay as they are. So does the existing comment on the Oracle path. Changing how or when `CzyZapisany` is read is a separate question and outside this cleanup. The exporter files that get the same treatment are covered by their own edits. Other places that may still use numbered locals probably deserve a look later.

There is no new behaviour for a test to prove, so a successful build is the main check. Any existing tests around the connection settings should still pass unchanged. If I add a test, it should pin down the behaviour this code depends on. When a stored configuration exists, the view model receives a clone rather than the original instance. When none exists, it receives a new default object. That guards against a later edit accidentally passing `Ustawienia`'s object straight through while touching these lines.